Printing a scan from the main window's Print button comes out wrong under Mono. Text lands away from the boxes and lines it belongs to, and the footer falls off the bottom of the page. The table columns also come out the wrong width after the first print settings of a process. The "full page per graph" printout should come out as it does in the PDF export. It should actually reach a printer. A test should cover this path end to end against a real print queue, the way the existing test already covers the PDF export.

Today fCustomPrint prints straight onto the Graphics that Mono's printer hands to PrintPage. Lines land where they should on that Graphics, but text is placed at 100/72 of its coordinates. Labels drift out of their boxes and the footer ends up past the page edge. On top of that, Mono leaves a 200 dpi placeholder resolution in every printer settings object except the first one a process creates. The table column widths scale with the resolution that pdfExport.PrinterResolution names, so they come out wrong from the second print onward.

I could correct the text positions inside every drawing routine, but that means scaling every DrawString call and keeping two sets of coordinates alive. Instead I mean to let the page code draw on an ordinary bitmap, at one pixel per hundredth of an inch like pdfPrintDocument's pages. Each finished page then goes to the printer as a single image. A PrintController that wraps StandardPrintController can do this without the drawing code knowing about it: it hands out the bitmap's Graphics in OnStartPage and draws the bitmap onto the printer Graphics in OnEndPage. For the resolution, I will pick the entry in PrinterSettings.PrinterResolutions whose X and Y match PrinterResolution.PixelX and PixelY, and set it as the default page resolution before PrintableArea is read. In PrintGraphicAndLegend, the chart area should stop where the footer starts, at y MarginBounds.Height. Mode 1 keeps its own one-third height.

The test drives the real path. It clicks tssPrint on fMain, and when the fCustomPrint dialog appears it records lStatusDescription, selects rbFullPage and clicks btnPrint. The handler must act only once, so a second dialog just returns None. OnDialog is restored in a Finally. The test checks that the status read prtEnabled, which means a printer was found. Then it waits for cups-pdf to drop a file under ~/PDF. That home directory is the user's entry in /etc/passwd rather than whatever HOME says. The PDF folder may not exist yet, so the count taken beforehand treats a missing folder as zero. The job is asynchronous, so the test polls every half second for up to 60 seconds, then asserts exactly one new file.

In the existing PDF test, the local named file shares its name with System.IO.File once VB's case-insensitivity is taken into account. That makes File.Delete read ambiguously, and the new test also uses File.ReadAllLines in the same class. I will rename that local to pdf.